The social sharing service has a method whose name ends in "Async", but it returns a plain bool, not a Task. Callers and readers wrongly assume they can or should await it. The name should say what it really does: a synchronous call that returns a bool.

Right now ISocialSharingService declares SendSharingsAsync returning bool. Its only honest documentation is a doc comment admitting that, despite the name, it returns bool and cannot be awaited. The implementation sends whatever is held in _lastSharing. When the user is not logged in to the social network, or is a guest, it starts nothing and keeps the sharing for a later call. TryShare stores the sharing and then calls this method. The lobby, plugin and slot stages call it without awaiting and ignore the result. The misleading suffix is the whole problem.

I could make it really async and return a Task<bool>. That would change behaviour at every call site and add awaits in the stage startup sequences, and nothing needs that. Renaming it to SendSharings keeps the behaviour exactly as it is, and the apology comment can go. The rename has to reach the interface, the implementation, the internal call from TryShare, and the three stage callers. Other implementations or test mocks probably need the same rename, and that still needs checking. Existing tests should keep passing once the name is updated, since behaviour does not change.